The grid event handlers on this form use local names that say nothing about their contents. `sbo` holds whether a row's write-off amount is non-zero. `b` records whether a selected row could not be deleted. `i` holds the clicked column index, which is easy to mistake for the row loop counters elsewhere in the file. Anyone reading the locking and overlay-dropdown logic has to work back to what these hold. I want these locals given descriptive names, with no change in behaviour, so the audit and write-off lock rules and the column checks can be read directly.

The file has two pairs of similar grid handlers, one for `dgvBasepay` and one for `dgvBase6`. In each click handler a bool starts false and becomes true when `Generic.ToDecimal` of the write-off cell (`op_writeoff` or `ap_writeoff`) differs from `Generic.ToDecimal(0)`. That bool is then ORed with an audit state of "已审" to make the row read-only and disable the overlay dropdowns. The name `sbo` gives no hint of any of this, so the condition reads as "audited or sbo". I plan to call it `isWrittenOff`. That name matches the existing comment, which says any non-zero op_writeoff, negative included, counts as settled.

Later in the same handlers, `int i = ...CurrentCell.ColumnIndex` is compared against fixed column positions: 5 and 6 on the first grid, and 5, 6, and 7 or 23 on the second. These checks decide which overlay list (`setlist`, `aslist`, `boxlist2` and others) is positioned over the cell. The deletion routine in the same file uses `i` as a row loop index, for example `dgvBase6["IsSelected", i]`, so one letter means a row in one place and a column in another. I plan to name the column local `columnIndex` in both handlers. Every comparison keeps its literal values. I need to make sure I catch every use inside the try blocks, including the `columnIndex == 7 || columnIndex == 23` check.

In the delete routine, `b` is set when a selected row is skipped and unticked. Afterwards it decides whether to show "已产生实付费用不可删除!" when nothing was collected for deletion. `hasLockedRow` says what the flag records. The comment that explains the flag names it, so the comment needs the new name as well. The comment in the first click handler that talks about `i` has to be reworded in the same way. Otherwise the comments point at names that no longer exist, which is worse than the old names.

I am not extracting a shared "is row locked" helper, even though the two grids repeat the same audit-or-written-off test. The column names differ, and as the existing comment points out, the grids already differ in their handling of the currency column. A helper would add structure and risk for what is meant to be a readability pass. Plain local renames cannot change behaviour. The loop variable `i` in the delete routine stays as it is, because there it really is a row counter and reads naturally.

The other files change in the same style. In the pay-name list handler `intcount` becomes `payIndex`. In the bank-selection code `sb` becomes `bankDialog` and `ary` becomes `bankFields`. Doing them together keeps the naming consistent across the form.

Because this is a pure rename, the thing to check is that behaviour is unchanged, not that anything new happens. A row with a non-zero write-off, a negative one included, must still lock and disable the dropdowns. An audited row must still lock. Clicking columns 5, 6, 7 and 23 must still bring up the same overlays. Deleting a mix of deletable and locked rows must still produce the same message only when nothing was deletable. The project should also compile cleanly, which confirms no old name is left in scope. One point to leave alone: a null write-off or audit cell still throws on `ToString`, and the rename changes nothing there.